Checkout on the user order page has three faults. When an add-on product is attached during order submission, its line is priced from whatever price the browser posts, not from the product's own price. A product cannot be ordered when the quantity asked for equals the remaining stock, so the last units can never be sold. A user who submits without a shopping-cart cookie gets an error page instead of the usual "no cart record" message. Orders should always carry the catalogue price, last units should be orderable, and a missing cart should be reported cleanly.

In Button1_Click, when a product id is posted, the order page builds an extra cart line. Today it sets both Shijia and AllMoney on that line from Request.Form["projectjiage"], so the stored price is whatever the request says. The stock check computes mStockTmp as _modelPro.Stock minus mProNum and refuses the order when the result is <= 0. A cart asking for exactly the remaining stock therefore leaves zero and is rejected. Both Button1_Click and the page-load path read Request.Cookies["Shopby"]["OrderNo"] directly. With no Shopby cookie, the indexer on a null cookie throws before FondCartno ever gets to report an empty cart.

For the price, the product model is already loaded as mproduct, and ProUnit and Proname come from it. It is more consistent to take the price from there too than to keep the form field with some validation. That means giving the product model a Shijia property. The data layer that fills mproduct probably needs to read that column, and that still needs a look. For stock, the fix is to refuse only when the result is negative (< 0), so that reaching exactly zero is allowed. For the cookie, a null-conditional read leaves OrderNo null, and the existing "此购物车无记录" branch can handle it as long as FondCartno copes with a null number. I also want the order number to use zero-padded date parts so it has a fixed width, although these tests do not check that.

In the tests, the extra-product submission should post prodectid 4 with a bogus projectjiage of 1. It should assert that the CartPro row for cart 22 with Danwei '年' stores 200.0 for both Shijia and AllMoney, and the existing money=90.00 redirect assertion stays. The out-of-stock test now needs two carts for a product with stock 1. Cart 23 asks for 2 units and must still be refused with the existing message, with stock still 1 and the cart still present. Cart 24 asks for 1 unit and must succeed with "订单提交成功！", leaving stock at 0. The test name should say both things.

For the missing-cart case, I add a post carrying only Site.Alice and no Shopby cookie. It must end with "对不起！此购物车无记录！", just as the unknown-cart case does.